Several methods in the data-access helpers assign a value to a local variable only to return it on the next line. This happens in the database path property, the scalar query helper, the transaction starter, the value-escaping helper and the condition builder. The noise makes the code harder to read. The same code should instead return those expressions directly, with no change in behaviour.

In a number of spots the code computes a value, stores it in a throwaway local such as dbName, obj, transaction, result or condition, and returns that local immediately. The database path property reassigns dbName to the combined path with Application.StartupPath before returning it. The scalar helper holds the ExecuteScalar result in obj inside its using block. The transaction helper opens the connection and keeps the BeginTransaction result in a local. The escaping helper stores the ternary over string.IsNullOrEmpty in result. The condition builder in the other file stores its string.Format output in condition. None of these locals is used again, so returning the expression directly reads more cleanly and changes nothing.

The order of evaluation stays the same. The connection is still opened before ExecuteScalar or BeginTransaction runs, and the using block still disposes the connection after ExecuteScalar returns. This is a pure refactor, so existing tests should pass unchanged. Anything not already covered should pin the escaped quote output and the ifnull condition string.